When someone searches for shops on the home page, the shop name and the building they searched are not remembered, so the top bar's recent searches never show them. Each search should record the name typed, if any, and the chosen building's name, so both come back as recent searches. A member searching from a saved address should still get shop links that carry that address.

The search control in Controls_MyDelivery_SearchShop builds its search parameters and asks objRest.GetSearchList for the shops, but it writes nothing to the search history. Because of that, NewTop's GetEatHistory and GetAreaHistory stay empty after a search. I plan to record the history in the search control itself, right before the list query. That way every caller of GetSearchServiceList gets it, and I don't have to copy it into each page. The name goes in as history type 1, and only when it is not empty, so a search with no name leaves no blank entry. The building goes in as type 2, using its readable AreaName looked up through objAddress.GetAreaInfo. The id alone would mean nothing in the top bar. When AreaId is not positive, or the lookup returns null, I skip the building entry.

The P1 test should search by name and building, then carry the RestSearchHistory and AreaSearchHistory response cookies into a fresh request to the index page. There it checks that a new NewTop returns exactly the name and the building name. It should also pin that a member's search passing a saved address id (7) still links shop A with that UserAddressId. That guards the link format while I change this path.